The hand-maintained protobuf serializers in Client.Unity do not build against the ProtoBuf library the project uses. Every place that writes a varint field header or checks packed sub-values passes `WireType.Varint`, but the library's enum calls that member `Variant`. The wanted outcome is that all these serializers (login, CombineEx, CompleteTrainingPirate, Colosseum and the rest) compile again and put exactly the same bytes on the wire as before, so the server and older clients keep reading the messages without any change.

Right now each Write method emits a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b)` before writing an int32, int64, bool or enum-mapped integer. The packed-list readers loop on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, b)` inside a StartSubItem/EndSubItem pair. The logic around those calls is fine. The enum-to-wire-number switches, the zero-skipping for Idx and CommitDate, and the always-written Result and UserNo don't need to change. The only problem is the enum member name. The ProtoBuf assembly we reference spells the varint wire type `Variant`, so every one of these references fails to resolve and the serializer files don't compile.

I'm fixing the references, not the library. Upgrading ProtoBuf to a version that spells it `Varint` would probably bring other API differences into this same code: ProtoWriter/ProtoReader signatures, SubItemToken handling, AppendExtensionData. That is a much larger and riskier change for a build break that comes down to one identifier. I also can't add an alias member to an enum I don't own. I could replace the name with a cast such as `(WireType)0`, or with a local constant, but that hides the intent and spreads a magic number through code that people read next to the comments about wire numbers. Writing `WireType.Variant` keeps each call self-describing and matches how the library documents it.

The bytes must not change, and that is the main thing to be careful about. The comments in these files are explicit that wire numbers are a contract with the other side. Examples are the Login result code 2 meaning FirstLogin, Platform Default sitting at 999, and CombineEx skipping wire value 1 and using 99 for Failure. Because I am only renaming an enum member reference, the field numbers, the order of writes and the conditions stay exactly as they are. `Variant` in the referenced library should be the varint wire type (value 0), so the header byte for field 1 stays 0x08, field 2 stays 0x10, and so on. I'll confirm that against the library's enum definition rather than assume it.

The packed read path needs the same fix. HasSubValue takes the expected element wire type, and passing the varint member there is what lets the loop keep reading ints until the length-delimited block is used up and EndSubItem validates the boundary. If I renamed only the writer side, the reader would still fail to compile. The fix is also not limited to this file. The CombineEx, CompleteTrainingPirate and Colosseum serializers use the same pattern in their Write methods, their standalone ErrorCode writers and the materials packed reader, and probably other serializers do too. I'll search the whole project for `WireType.Varint` so none is left behind, and check that other WireType members in use, such as the string fields' length-delimited type, already resolve.

Edge cases stay as they were. Negative UserNo is still written as a ten-byte signed varint. Zero Idx and zero CommitDate are still omitted and read back as 0. Result is still written even when it is Success. Bool Premium still goes through WriteBoolean under a varint header. An empty Ids or materials list still writes nothing.

A test should pin the exact encoding, not just that the code compiles. For a few representative messages, such as a login response with a negative UserNo and non-zero CommitDate, an Ids list, and a CombineEx result, I'd serialize to bytes and compare against fixed expected byte arrays, checking the tag bytes for varint fields in particular. Then I'd round-trip them, including a packed materials and Ids block, to show that the reader still consumes the packed block and ends exactly at its boundary.